The order-timeout dialog in UIReShowWait tells the user that a coin compensation has been paid and asks whether to complain. It grabs an intermediate Transform only to fetch a component from it. The step is pointless. Tidy this so the code is clearer, with no change in behaviour.

Right now the method loads Prefab_MdlDlg2 from Resources and instantiates it under this.transform. It then stores goMdlDlg2.transform in a local, transMdlDlg2, whose only use is calling GetComponent<MdlDlg2Ctl>() and then Show with the "订单超时" title, the compensation text built from fCoin, the "不投诉"/"投诉" buttons and DlgDef.DLG27. GetComponent on a Transform and on its GameObject find the same components. So the local is just noise.

I'll drop the local and call GetComponent on goMdlDlg2 directly. I'm not caching the controller in a variable, because it's used only once. Nothing else depends on transMdlDlg2, so no other code changes. The existing risks stay as they are: a missing prefab or a missing MdlDlg2Ctl would still fail here. A check only needs to confirm the dialog still appears with the same title, message and buttons and still routes through DLG27.